The troubleshooting tool's query-provider selection still uses old database type and name values (kdb, mssql, ASSCommonDB) that no longer match the shared enums. It should build against the current INTERNAL/EXTERNAL and FIREBIRD values and pick the same provider as before, so BackupDb/BackupConf/BackupAll keep working.

Right now the factory switches on dbSettings.DatabaseType. It creates TFirebirdQueryProvider for kdb. For mssql it also uses Firebird when the settings name ASSCommonDB, and otherwise creates TMsSqlQueryProvider. The rest of the tool now speaks a single vocabulary. DbFactory.GetDatabaseName maps INTERNAL to FIREBIRD and EXTERNAL to FIREBIRD or MSSQL, and the new DatabaseManagerFactory makes the same choice. So the case labels and the name comparison here have to move to INTERNAL, EXTERNAL and DatabaseName.FIREBIRD. I only rename the values and keep the structure, including the special case where an external setting that names FIREBIRD still gets the Firebird provider. That way this file agrees with how DbFactory resolves handlers. I keep the Activator.CreateInstance calls on the generic parameters. Switching to direct construction, as the manager factory does, is not needed to align the values.

I still need to check the branches of this switch after the part I am editing, including how NONE and unknown types are handled. The comment should describe the external-type exception in the new terms. A test should run the built tool with BackupAll against the repository configuration and check that schema.sql contains the Status table definition and data.sql the Status and Version inserts. That shows the provider chosen for the configured database actually works. It should also confirm that a missing configuration file ends with a nonzero exit and no schema.sql.